The pin property getters in this component wrapper (SnapshotPin, OutputPin, InputPin, PositiveInputPin, NegativeInputPin and probably similar ones elsewhere) copy the backing field into a temporary local and then return that local. This adds noise without purpose. The getters should simply return their backing field, with no change in behaviour, so the wrapper code is easier to read and maintain.

Each of these getters declares a local named result of the pin type (OpenWire.Proxy.SinkPin or OpenWire.Proxy.SourcePin), assigns it from the matching __m_VCL_ field, and returns it. There is no logic between the assignment and the return, so the local adds nothing: the value returned is the field's current reference either way. I will make each getter return its __m_VCL_ field directly. The setters stay as they are, and I am not touching the unusual field naming, since renaming would ripple much further.

Because the pins are reference types and nothing runs between the read and the return, the behaviour is identical, including when a field is null. The same pattern probably recurs in other pin properties and in other wrapper files, and those should get the same treatment for consistency. That is worth a search. No new test is strictly needed. The existing tests that read these properties after construction or after assignment should keep passing. A simple check that each getter returns the same instance its setter stored is enough to pin this down.